Skill templates currently don't carry several columns from the skill table: the missile a skill fires, whether it is an aura, what casting costs and how much, and the mount restriction. Client code needs these to spawn the right missiles, apply aura states, and check costs and mounting before a cast.

FightSkillTemplate holds one row of the skill table per skill and level. It has fly, vanish and pre-cast ids, and it has missile generate times. It has no field for which MissileSetting template the skill fires. It also has nothing for aura flagging, cast cost or horse limit. Missile creation has to set a TemplateId from the skill so it can read speed and collide-vanish from the template. Aura skills have to put their state on the caster the way passive ones do. So the template needs these values.

I'm adding nMissileTemplateId next to the missile timing. I'm adding bAura, eCostType (an NPC_ATTRIB), nCost and nHorseLimit beside the other bools. The horse limit values are 0 for mounted or on foot, 1 for get off first, and 2 for not checked. The manager reads the matching columns, FightSkill exposes getters, and the table doc comment needs updating. A zero or missing column should leave defaults: no missile, not aura, cost type 0. A test should load a row and check that each column lands in the right field, including the cast to NPC_ATTRIB.